Several scene builders wire a button to its own script's Proved by hand, in three steps each: create the button, add the component, register the persistent listener. Only one file has a private helper for this. The same wiring should be shared and written once, so every builder states these buttons the same way.

In this file a private static HookBtn<T> creates a button through Btn, adds the T component with the optional setter, and registers a persistent onClick listener to that component's "Proved". The other builders repeat the same pattern by hand. The main menu does it for AchievementyTlacitko and SkoreTlacitko, the game-over panel for SkoreTlacitko, self-promo for GUIOtevriWeb, and the settings for the InAppyTlacitko purchase and restore buttons. The cause is simply that the helper is private here.

I'll move the helper into the shared builder class next to Btn and make it public, so it is reachable wherever Btn is. I'll also have it return the added component rather than void, because callers may still need it. The InAppy setters point at the button through i.GetComponent<Button>() and hang labels on i.transform. That works because Add runs the setter after the component sits on the button's GameObject. Probably Add calls the setter immediately, but that needs a look. Once the helper moves, this file's local copy goes, and its existing calls must resolve to the shared one, likely through a static import that needs a look. A test should pin down that each button's onClick keeps one persistent listener targeting its own component's Proved.